The banner editor, like the display and other forms, writes out the full local database connection string by hand in every method that touches the database. Pointing the application at a different SQL Server instance or database file therefore means editing and rebuilding the code, and missing a single copy leaves one screen talking to the old database. The local connection should be defined once, in the application's configuration, so installs can change it without a rebuild and every screen uses the same database. Existing installs should keep working against the same database as today.

In EditBanner, five places build a SqlConnection from the same literal: a local SQLEXPRESS user instance that attaches ixsaVex.mdf from |DataDirectory| with integrated security. These are the load-time check that reads isActive and AccountType from Location, the confirmed removal that deletes from BannerFeed, DeleteCustomMessage, and the two separate Try blocks in DeleteRSSFeed. Each copy stands alone, so the class has no single point of control over which database it uses, and the same string appears again in Display1B, Display2A, Main and About.

I could pull the literal into a shared constant or a helper that returns an open connection. A constant still needs a rebuild to change, though, and a helper would change how each method opens and closes its connection, which is more than this task needs. Reading the string from the project settings as My.Settings.ixsaVexConnectionString keeps every method's structure as it is, moves the value into the config file, and matches how the other forms are changing. In Main and About, the remote connections are also moving to their own settings and from OleDb to SqlClient. That is separate work, but it depends on the same settings being in place.

The setting has to exist in the project settings, and probably in app.config, as an application-scoped connection string. Its default value must be exactly the old literal, including User Instance=True and the |DataDirectory| path, so installs that never touch the config still attach the same mdf. If the setting is left empty, every one of these Try blocks fails at open time and lands in its existing handler rather than crashing. That failure would be quiet, so I want to double-check the value against the settings designer. Every other hard-coded copy of the string elsewhere in the project still needs a search, so none is left pointing at the old literal.

A test should confirm that the setting's default equals the previous string, and that the Location query and each of the delete paths run against it unchanged. It should also show that changing the configured value redirects all of them together, with no copy still bound to the old literal.